The CC-immunity and DoT-immunity checks in the battle code compare against the passive effect's ImmuneType field by name. That field name reads ambiguously at these call sites. The checks should read clearly as "what the unit is immune to", and immunity behaviour must not change.

Two checks in the battle code currently filter passive effects the same way. They take the unit's passive effect entities from GetPsvEffInstEsForUnit and keep those whose battleUnitPassiveEffectImmuneTo.ImmuneType equals the target type. For crowd control that target is GetImmuneTypeByCCType(ccType), and for damage over time it is ImmuneType.Dot. The field shares its name with its own enum type, ImmuneType, so a line like "ImmuneType == ImmuneType.Dot" is hard to read. I could rename the field itself. That would touch serialized data and every other reader, and those still need a look before anything is renamed.

Instead I give the component a read-only ImmuneTo property that returns ImmuneType. Both checks then compare against ImmuneTo. The stored field stays as it is, so behaviour is unchanged. A test should pin down that a unit whose effect has ImmuneType set to Dot, or to the mapped CC type, still counts as immune, and that a non-matching type does not.